On iPhone the game acts as if it were on Android. The Rate button opens the Google Play store link, and Unity Ads starts with the Android game ID. Ads also always run in test mode, even in release builds. iOS players should reach the App Store and get iOS ads, and release builds should serve real ads.

Right now Navigator.Rate always opens androidPath. The unityads script always calls Advertisement.Initialize with androidGameID and a hard-coded true for test mode. Nothing checks Application.platform. I want to branch on RuntimePlatform.IPhonePlayer in both places, using iOsPath and iosGameID there and the Android values otherwise. For test mode I plan to pass Debug.isDebugBuild, so development builds stay in test mode and release builds don't. A compile-time platform define is the other option. Checking the platform at runtime fits better because the test host can set Application.platform, and a define could not be tested that way.

The test host needs some support. The Play base class should reset Application.platform to Android before each test, so a test that switches to iPhone doesn't leak into later ones. Host should also set iOsPath beside androidPath. The menu tests should confirm that Rate opens the itms-apps URL once the platform is iPhone. They should also confirm that entering the game then initializes ads with the iOS game ID. The ads test should check the Android game ID and that testMode is false, which means isDebugBuild is probably false in the host.